When a date rule is selected in the message generator's field grid, such as the default MSH-7 rule, the settings panel does not show what the date is relative to. The panel should show that this rule is relative to "Now", with the corresponding reference option checked, so users can see and trust how generated dates are computed.

The default rules include a date rule for MSH-7. When a user selects that row in grdFields, the panel should show the rule's settings, including its reference point. Selecting a date rule probably either does not fill in the reference choice at all, or leaves the radio buttons as they were last set, so rdbReferenceNow is not checked for a rule relative to Now. The fix belongs where the control loads the current FieldGeneratorModel's date settings into the editor. It should set the reference radio buttons from the model every time, not only the offset or format fields. The other reference options also need a check, so that switching between rules with different references always clears the old selection.

I'll pin this down with a UI test, written the same way as the existing PID-8 table test. It hosts MessageGeneratorControl in a Form, calls presenter.DisplayData(null) to load the defaults, and makes the MSH/7 row the current row. It then pumps events and asserts that rdbReferenceNow is Checked.